The organizer day and order views draw their strokes, backgrounds, check icons and text colours by passing raw integers to GetDrawable and GetColor. Nobody can tell from those numbers which resource is meant, and the numbers are only valid for one particular build. Once a drawable or colour is added or removed, they can point at the wrong resource or fail at runtime. Each of these lookups should refer to its resource by name and keep showing exactly the same image or colour it shows today. The organizer, order-creation, pin button and subscriber views need the same treatment.

Today every resource lookup in this file goes through a bare integer. The stroke and background drawables are chosen from literals depending on whether Mode is Mode.Failure. The check images in the badge and in DrawCheckImg are literals too. So are the text colours for the secondary day label, the date view and the weekday label, and the static counterTextColor that is resolved when the type initialises. The values look like generated resource IDs, but nothing in the file ties them to a name. A reader cannot tell gray from blue from red, and nothing stops them from going stale.

That staleness is the real problem. Android assigns these IDs when resources are compiled, so the integers shift whenever the set of drawables or colours changes. A literal that means the gray stroke now can mean some other drawable after an unrelated resource is added. The compiler cannot catch that, and at runtime it shows up as a wrong image or a missing-resource exception. Using the Resource.Drawable and Resource.Color constants makes the build resolve the ID every time.

I am keeping each lookup exactly where it is and only swapping the argument. I am not introducing a helper or a lookup table keyed by Mode. The conditionals already read clearly once the names are visible, and adding structure would mix a refactor into what should be a one-to-one replacement. The key step is confirming, for each number, which named constant carries that value in the current generated resource class. After the swap the same resources have to resolve as before.

That mapping turns up some pairings I must keep as they are, even if they look odd. In the block that sets tintColor to blueTintColor, the drawables that resolve are organizer_order_stroke_red and organizer_order_background_red. Because only the stroke is tinted, the tint probably hides the difference for the stroke. The background, though, is drawn in its own colours. Likewise, the non-today weekday colour and counterTextColor both resolve to order_text_audio_text, a name from a different feature. The date view uses choose_order_number_text. Renaming or swapping any of these would change what the screen shows, so that belongs in a separate change if anyone wants it. counterTextColor stays a static readonly field resolved through ViewUtil.GetColor, so it is still initialised once per type.

The same literals appear in the order-creation panel, the pin button, the order title builder and the subscribers title view holder. There they are colours, drawables, view IDs looked up with FindViewById, and strings from Context.GetText. Those files get the same treatment, using Resource.Id and Resource.String where they apply. The colour values this file shares with those files have to resolve to the same constants everywhere: order_text_audio_text and choose_order_number_text. After that, a search for leftover integers beginning 2131 across the project would probably catch anything missed.

For verification, a test or a debug assertion should check that each named constant equals the integer it replaces in the current build. Failing that, I can compare the resolved resource names, which pins the mapping down. Beyond that, I should look at both modes in the running app: the failure (gray) and normal variants of both stroke-and-background blocks, the blue-tinted red-asset block, the badge check and day images, and the today versus other-day weekday colours. Each should look identical to before.